The folder tree reads and writes its saved collapse state under a storage key that is typed out as a raw string in two separate places. A comment already warns that the two have to stay in sync, but nothing enforces it, so a typo or a later rename in one spot would quietly break restoring collapsed folders. I want both the load and the save to get the key from one shared definition. The stored key value and what users see must stay exactly as they are.

At the moment OnAfterRenderAsync passes the literal "binders.collapsed" to jalrafen.prefs.get, and SaveAsync passes the same literal to jalrafen.prefs.set. Only a comment ties them together. I will point both calls at a single key owned by FolderTreeState. That type already handles Load and Serialize, so it is the natural owner of the name its data is stored under. A private constant inside the component would also remove the duplication. But the state type is where the format lives, and a test of that type can then refer to the key too. The value has to stay "binders.collapsed" exactly. If it changes, every collapse state users have already saved is silently lost.

While I am in this file I will clean up some noise. The (string?)null cast in the toggle's class expression is not needed, because the conditional can probably be typed from the "collapsed" branch. The output stays the same: an expanded row still gets "an-tree-toggle " with a trailing space, and the comment there still holds. The pattern variable gateParent becomes parent, which reads better. I still need to check that parent does not clash with another name in that scope. Alongside this, NoteEditor drops its redundant casts and inlines the loaded and withAccess locals into direct assignments. The order stays the same: the note is loaded before the access lookup, and access stays null until that lookup finishes.

A test should check that what the save writes is read back under the same key, and that the key value has not changed. A render test should check that the toggle class is still "an-tree-toggle " when expanded and "an-tree-toggle collapsed" when collapsed.